In the export path, the suggested file path for the save dialog sits in a local variable called `ooo`, which tells a reader nothing. Give it a name that says it holds the proposed file location, so the export code is easier to read and maintain. The export's behaviour should not change.

The export routine builds a default path by combining the application-data folder from `DRANODORFile.applicationData_getVerzeichnis("DRANODOR\\Export")` with `exportPaket.mdb`. It passes that path to `DRANODORFile.saveFile` as the suggested file. The variable holding it is named `ooo`, which hides its purpose. I'm renaming it to `fileVorschlag`, which matches the German naming already used nearby (`VOR_DS_PC`, `FILE_DS_PC`, `fileSave`). I'm also giving `g1` in the computer-copy code the clearer name `dsGruppe`, so both spots read consistently.

This is a pure local rename. The only references are the declaration and the `saveFile` call, so nothing outside the method can be affected. The filter string, index argument and the early `return ""` when the user cancels all stay as they are. No new test is needed beyond confirming that the project builds and that the save dialog still opens with `exportPaket.mdb` in the export folder as its suggestion.